This file no longer builds against the current conversion layer and overload matcher, whose parameter and return types have been made stricter. Both the enumerator's next-item callback and constructor creation must compile and keep working, since the bridge cannot be built without them.

Today the enumerator callback stores the result of ObjectToPock directly into the 64-bit slot through *(Int64*)lp. That only compiles while ObjectToPock returns an integer. It now returns a pocket pointer, and C# has no implicit conversion from a pointer to Int64. Constructor lookup has the same kind of problem: it passes the literal 1 as FindMatch's flags, but that parameter is now an enum type, and only the constant 0 converts to an enum implicitly. I could change the slot to a pointer-to-pointer, but the interpreter reads it as an 8-byte integer. The other callers write it with an explicit (Int64) cast, so I will use the same cast here and keep the slot layout as it is.

For the flags argument I will cast the 1 to the flags enum. I still need to check which member 1 corresponds to, so that constructor matching behaves as before. Other call sites probably need the same fixes. A test should confirm that enumerating a collection returns each object into the slot, and that a constructor taking arguments is still found.